In Entregas > Módulo de entrega de repuestos, choosing the DEVOLUCIONES filter in the header does not give a usable list. A pending return, meaning a cambio/devolución already released at the cashier for the branch, should appear as a card in the tile panel, just as invoices do under the other filters. Counter staff depend on that panel to find returns waiting for delivery, so the tile has to load for every filter. The tile's cards should keep the same date ordering the other filters use. Add a test that covers this path.

CargarTarjetas wraps whatever ConsultaDocumentos returns for the current Pro_Filtro in an outer select. It then sorts with "order by x.fecha nulls last, 2". That sort only works if every filter's inner query exposes a column literally named fecha. The DEVOLUCIONES query against cambiosdevoluciones probably names or aliases its date column differently. If so, the outer query fails on that filter and the tile never fills. The sort by position 2 already shows the code is happy to rely on column positions instead of names.

My fix is to sort by position 4 rather than by name. The alternative is to alias the date as fecha in every branch of ConsultaDocumentos, which means touching each query and keeping the aliases in step forever. Sorting by position matches how the second key is already written. The risk is that position 4 must hold the date in every filter's projection. I still need to check each branch of ConsultaDocumentos before trusting that, because a query with a different column there would sort silently wrong instead of failing. The "nulls last" behaviour and the p_sucursal parameter stay the same.

The test should go through the real UI. It inserts a cambiosdevoluciones row for sucursal '01' with current_date, liberadoencaja true and a unique document number. It opens frmPrincipal as admin and goes through the mEntregas_ModuloEntregaRepuestos menu. It then clicks the flowFusibles button whose Tag is DEVOLUCIONES. Two assertions pin this down. First, a ctlTarjeta in TileTarjetas carries that number as Pro_NumeroDocumentoUnico. Second, every card reports Pro_Filtro DEVOLUCIONES, so cards from another filter cannot leak in. The test closes the MDI child at the end. I will also note the new scenario in the file's header comment.